The web app stub's user file lets an entry say "allow" but has no way to refuse a known user with an explicit reason. We want a user to be deniable with a message after "deny:", and we want the tests to cover that refused login.

The test setup writes a users file for the stub that `new WebApp.WebAppStub(18091, UsersFile)` loads. Each line is a name, a password, the word "allow", and optionally a check name. Examples are "bob builder allow innercheck[1]" and the bare "dave pw4 allow". No line expresses a refusal, so a denied-with-reason path can't be exercised. I'm adding a user "eve pw5 deny: not allowed". This means the stub's line parsing, which lives elsewhere and still needs a look, has to accept "deny:" and keep everything after the colon as the message, spaces included. It must not split that text as if it were a check name.

A test should pin down that eve's correct credentials still get refused, and that the text "not allowed" comes back to the caller. The existing allow entries must keep working as before. It's probably worth checking that a wrong password for eve fails the usual way and is not reported as the deny message.